When a needs request (RN) line is cabimentada, there is no way today to know how much a fólio's rubrica still has available for new cabimentos. The balances offered here only check account 021 for a budget line being saved. Users need the available amount for a given school, year, fólio and rubrica. It must take into account both the posted ledger entries and the RN lines already cabimentadas but not yet authorised. Without this, cabimentos could exceed the available allocation.

The balance logic here works from a budget line object. Saldo(linha, conta) sums the saved LancamentoConta entries of that line together with the unsaved entries the line still holds, as débitos − créditos. CheckSaldoConta021_ParaGravarOrcDesp uses that to stop an expense budget whose 021 balance is positive. Nothing answers the question a needs request asks when it is cabimentada: what is left on account 024 (dotações disponíveis) for this fólio and rubrica? The caller at that point has only ids (school, year, classificação, fólio), not a DTOOrcamentoLinha. So the existing Saldo helper does not fit, and I query the tables directly instead.

The catch is timing. The authorised RN lines get their ledger entries, a 025 debit and a 024 credit on the budget line of their fólio and rubrica, so they already reduce 024. A line that is cabimentada but not yet authorised has no entries at all, yet it has claimed money. So the available amount is the 024 balance over the matching OrcamentoDespesaLinha rows (joined through OrcamentoDespesa on school, year and fólio, and through the line's classificação). From that I subtract the ValorTotalComIva of RelacaoNecessidadesValores rows with Cabimentacao_Aceite = 1 and Autorizacao_Aceite = 0 for the same school, year, fólio and rubrica. Restricting the subtraction to unauthorised lines avoids counting authorised ones twice. Both parts use COALESCE so that an empty side counts as zero. If several budget lines match, they are all summed. The temAse argument does not enter the query.

A test should set up 024 entries on a fólio/rubrica budget line, one authorised RN line and one cabimentada-only line. It should check that only the latter is subtracted. It should also check that other fólios, rubricas, years and schools are ignored, and that the result is zero when nothing exists. The callers in the RN flow still need a look to use this value.